The test comments and summary docs across the test suite describe what each test covers by bare job numbers: "Job 12" for firmware update, "Job 9" for parameter access, "Job 8" for connecting aids, "Job 10" for fitting. A reader who does not have the list those numbers come from cannot tell what a test is about. The firmware update tests in particular open with "Job 12" in their class summary and in several test comments. These labels should be replaced with plain names of the area a test covers, so the comments make sense on their own. Test behaviour should not change.

Right now the firmware update test file labels its work as "Job 12". This appears in the class summary about a Piccolo aid behind the HiPro programmer. It also opens the comments on the progress test, on the monaural test where an ear is cancelled by its partner's failure, on the side-status text test and on the decryption data test. The number means something only to someone who knows the job list behind it. Nothing in the code defines it. The rest of each comment already describes the behaviour properly. Only the leading label is opaque.

My fix is to replace the label with the name of the area: "Firmware update". I keep the wording after the colon, since those sentences already say what each test pins down. I am not restructuring the comments or moving the area into a trait or test category. Xunit does allow a trait, but that would change how tests are filtered and go beyond a wording fix. The same substitution has to run across the other test files so the names stay consistent: "Job 9" becomes "Parameter access", "Job 8" becomes "Connecting aids", "Job 8/9" and "Jobs 8 and 9" become "Connecting aids and parameter access", and "Job 10" becomes "Fitting". A few cases need care. Where "Job 10" ran straight into the sentence ("Job 10 with a formula…", "Job 10, a fresh adult fitting"), the replacement has to read naturally. Where the following text already carried its own colon ("Job 8: aid-to-aid pairing: …"), the result keeps a double-colon form.

Only comments and XML doc summaries change, so no test behaviour changes and no new test is needed. The existing tests, with their Fact attributes and the 120000 timeout, stay as they are. Afterwards I should search the test tree for any remaining "Job " labels so none are left mixed with the new names.